When the protocol countdown runs out, the level-fail dialog keeps firing every half second, not just once. Leaving and re-entering the trigger zone also stacks countdowns, so the timer ticks faster than it should. It should fail once and run one fresh 15-second countdown per exit.

Today delayedLevelFail waits 0.5 s and calls level_fail_dailoug if TimerVal is exactly 0. It then restarts itself with no way out, so after the timer hits zero the fail dialog is raised again every half second. I will clear shouldLoop when the fail fires and only reschedule while shouldLoop is still true. That also ties the check's lifetime to the countdown, which probably reads the same flag. The exit branch sets TimerVal to 15 and starts TimeCounter each time. A countdown still waiting for its next tick keeps running, so repeated exits stack loops that each decrement the value.

I will stop and start TimeCounter by name, matching the pattern used for the pause and fill coroutines elsewhere. Keeping a handle is the other option, but TimeCounter probably reschedules itself. A stop by name only reaches instances started by name, so any self-restart inside TimeCounter, or any other start of it, still needs a look to make sure it uses the string form too. A test should check that the fail dialog appears exactly once at zero. It should also check that several quick exits leave a single countdown running from 15.